The audience-test handling in the workflow interaction code spells out AudienceExecutionType with its full namespace path every time it is used. This makes the code noisy and out of step with the surrounding files. It should read with the plain type name and behave exactly as before.

Where the code builds a result from dbResult, it writes PelneRex.Resonance.Process.Base.ProcessInstance.AudienceExecutionType.AudienceTest twice. The first is the starting value of executionType. The second is the check that decides whether ActivityName, InteractionID and the related fields get copied. The new data-contract files in this namespace simply import PelneRex.Resonance.Process.Base.ProcessInstance. So the cleaner and consistent form here is to refer to AudienceExecutionType by its short name.

This is a readability change only. The TryParse call and the comparison keep their meaning, so the copied fields come out the same for every ExecutionType string. I still need to check that this file imports PelneRex.Resonance.Process.Base.ProcessInstance, and add the using if it does not. I also need to check that no other AudienceExecutionType in scope makes the short name ambiguous. If it compiles cleanly, the existing tests on this path are enough and no new test is needed.